The physical-card type enum carries many alias names for the same two values, such as PW1010, ACCESSDIRECT, RealCard, 真实卡 and ExportCard, IC, ElctricCard. Callers across the universal-card screens pick names at random. Selling class B cards through "ElctricCard" reads as if the server receives an electronic-card type. The enum should keep only two names, one for class A (0) and one for class B (100), and every caller should use them, so the code states plainly which class it sends.

In the sale routine, the branch on realCardType calls UniversalCard_LFacade.BindRealCardSealdorInps three times. The class A branch and the fallback else pass UniversalCardType.RealCard. The class B branch passes UniversalCardType.ElctricCard. A comment has to explain that ElctricCard really means class B. The enum makes each name an alias of 0 or 100, so the behaviour is correct, but the names say nothing about class A or class B. The filter combos in other screens compare against ACCESSDIRECT, IC, PW1010 and ExportCard. A field defaults to 真实卡. All of these resolve to the same two integers.

I will cut the enum down to RealCardTypeA = 0 and RealCardTypeB = 100 rather than add comments around the aliases, because the aliases themselves cause the confusion. Once they are deleted, any caller I miss fails to compile instead of silently continuing. In this routine, class A and the else fallback switch to RealCardTypeA and class B to RealCardTypeB. The same integers reach the server as before, and the comment becomes a short note that the card class is what separates A from B there. The other screens need the same rename. In one of them I can also replace the literal 0 and 100 with casts of the enum members.

One thing to watch is the combo boxes that compare SelectedValue.ToString() with an enum name as text. An enum with duplicate values has an unclear ToString, and whatever fills those combos probably depends on it. That code still needs a look, because once only one name exists per value the text becomes RealCardTypeA or RealCardTypeB. A test should pin down that class A sends 0 and class B sends 100. It should also check that picking each combo entry yields the matching filter value.